The shared enumerations for insulin therapy and visits have been reworked and now use shorter member names. The patient-record code still refers to the old ones: the nutrition therapy type, the documented and recommended markers, the free-scheme and minimal-documentation types, and the appointment visit type. As a result it no longer builds against the current definitions. Every reference to the old members needs to point to the current equivalents, keeping the existing behaviour as far as the new set of values allows. Until that is done, nothing that loads, transfers or moves insulin therapies or visit records can be built.

This class reads the therapy-type, before/recommended and visit-type enumerations in several places. ermittleSichtbarkeitPfeilErnaehrung returns false unless the type equals the nutrition member. uebertrageInsulintherapie passes BisherDokumentiert and QualitaetsgesichertEmpfohlen along with the two stored therapies. The date-moving method skips the move when both therapies are nutrition or none. The type lookup maps freiesSchema and minimaldokumentation to the FreiesSchema and Minimaldokumentation classes. The short overload of ladeDatensatz defaults to the Termin visit type. None of these members exist under those names any more, so the file fails to compile.

The cause is not in this file's logic. The enumerations themselves were reworked, and sibling files are being aligned with them at the same time: stationaer, telemedizin and untermaske for visits, istextern for the external flag, frueh, mittag, spaet and zm1 to zm3 for times of day, and schnell as the insulin type. I map each old member to its closest current one. That gives bisher and empfohlen for the two markers, frei and minimal for the scheme types, and ambulant as the default visit type for ladeDatensatz. I could add compatibility aliases to the enumerations instead, but that would keep two spellings alive and would not fix the sibling files. Updating the call sites matches how the rest of the project is being handled.

The difficult member is the nutrition type. I do not find a separate nutrition value in the new set, so I point those references at keine. This has consequences I will not hide. In the date-moving method, each pair of comparisons becomes the same test twice, and the comment still says "neither nutrition nor none". That condition and its comment need a follow-up look, and the real fix probably depends on whether a nutrition therapy type should come back to the enumeration. The nutrition-arrow visibility check will now be reached only for therapy type none, which is a behavioural change. Whoever owns that screen should confirm it.

Beyond this file, I need to go through every other use of the old member names, in the user interface, serialization and the language-file keys, and check them against the new definitions. The DataMember attributes rely on names, so if any persisted values store enum names rather than numbers, records saved under the old names would probably stop loading. That needs checking before release.

Tests should pin down several things. The type lookup must return FreiesSchema for frei, ICT for ict, Minimaldokumentation for minimal, and the mixed-insulin class for mischinsulin. ladeDatensatz without a type must request ambulant. uebertrageInsulintherapie must hand the bisher marker to the previous therapy and the empfohlen marker to the recommended one. The date-moving method should be covered with both types set to keine, so that the dates stay put, and with one real scheme, so that they move. That captures the current behaviour until the nutrition question is settled.